The update check only tells the user that a newer version exists. They then have to find, download and run the setup themselves. I want "Info" to offer to install a newer version directly. After the user confirms, the program fetches the setup from the configured update source and checks that both the offer and the setup are exactly what the publisher released. It then starts the setup and closes so the setup can replace it. Scans and settings must survive. An offer or setup that fails these checks must be refused with a visible message, and nothing gets installed.

Right now `UpdateCore.CheckAsync` takes only the source, reads `version.json` and fills an `UpdateOffer` with `Version`, `Date` and `Notes`. The existing test starts a loopback HTTP server, saves the source with `SaveSource` and checks that `/upd/version.json` is requested. It then cleans up `update.json` in `DataDir`. The Info button opens `UpdateWindow` and returns, so at most the user learns that an update exists. Nothing in that flow knows which file to install or how to tell whether it is the right one.

To install, the offer has to name the setup file. It also needs something to compare the downloaded bytes against, so `UpdateOffer` gains `Setup` and `Sha256`. A hash that comes from the same unverified JSON as the setup only shows that the two agree with each other. So the offer itself must be verifiable too. `version.json` becomes an envelope holding base64 `data` and a `sig` over those bytes, and `CheckAsync` additionally takes the publisher's public key. The signed payload also carries `AppBrand.UpdateChannel`, so one brand's offer is not accepted by another. A bad signature and a bad checksum both surface as `InvalidOperationException`, which gives the UI a single failure type to report.

I keep the actual install out of the dialog. `UpdateWindow` only records `InstallNow` and the `Offer`. `MainWindow` then asks once more, showing the notes only when there are any, and runs `FetchSetupAsync` off the UI thread with `SetStatus` as progress. After that it calls `StartSetup` and shuts the application down. It has to be the main window that ends the app, because the setup cannot replace a running program. If the user declines, the update simply stops. Any exception from fetching or verifying is shown in the status line, and the program stays open.

Besides the main window and `UpdateOffer`, `UpdateWindow` needs the two properties and `UpdateCore` needs `FetchSetupAsync` and `StartSetup`. `CheckAsync` now also accepts a plain directory as the source. That lets the test work without a server or persisted settings, since it uses a temporary directory that it deletes at the end. The loopback helper is probably still used elsewhere, which I still need to check.

The test should cover three things with a throwaway P-256 key. First, a correctly signed offer is read and its setup is fetched with identical contents into its own folder, which the test then removes. Second, after the setup file is changed on the source, fetching it throws. Third, an offer signed by a different key throws from `CheckAsync`. That covers the happy path and both kinds of refusal in one place.